Saving an inspection photo or cone photo runs a PgSqlCommand inside a transaction and reads its result, but neither the command nor its data reader is ever disposed. Open readers can block further commands on the same connection and leak resources when many photos are saved in a row. The save paths should release both objects reliably, including when an exception occurs.

In both save routines I build a PgSqlCommand on v_transaction, add parameters (p_id_punto_inspeccion_ficha, p_formato_archivo, p_ubicacion_multimedia in the first; p_tipo_archivo and p_id_punto_inspeccion_ficha in the second), and then assign the result of ExecuteReader to a plain local v_result. I call Read and raise an event with the first column, for example OnGuardarFotoScreen with GetString(0), but nothing closes the reader or the command. A reader left open on a connection can probably get in the way of the next command in the same transaction. It also holds resources until garbage collection gets to them, and an exception in the event handler makes that worse.

The smallest fix is to wrap the existing block in stacked using statements, one for v_consulta and one for the reader declared in the using header. The body stays the same: the `if (v_result.Read())` block becomes the statement of the inner using, so I don't have to re-indent or restructure the event logic. I'm not moving command creation into the using header because the parameters have to be added first. The reader is disposed before the command, which is the right order. The transaction is managed elsewhere, and that code still needs a look to check that commit or rollback happens after these blocks finish. A test should save two photos in a row in one transaction without a "reader already open" style error.